The runtime tests and the render tests can't share one test process. The runtime test helper drives the game on whatever xUnit thread the test runs on. The render fixture keeps its own MonoGame game on a private thread. MonoGame adopts the first thread that touches it as its UI thread and rejects graphics work from any other, so whichever suite loses the race fails. Map chunks built in the background also never get their GPU work done, and a leftover build can block the next game's map. Both suites should run reliably together in one process.

Today the runtime test helper builds CraftStudioRuntime on the calling test thread and calls Game.RunOneFrame in a loop on that same thread. Dispose also runs there. The render GraphicsFixture does things differently: it starts its own background thread with a BlockingCollection of work items and creates its Game on that thread. MonoGame locks onto the first thread that touches it for good. That means one of these two suites always ends up doing graphics work on a thread MonoGame considers foreign, and which one fails depends on test order.

The fix is to have exactly one MonoGame thread in the process. I will pull the fixture's work-queue thread out into a shared static GameThread whose Run method posts an action, waits for it, and rethrows its exception. Both helpers then send all their work through it. I choose this over giving RuntimeGame its own thread because it would hit the same first-thread ownership problem. Marshalling onto an xUnit thread is not an option either, since test threads are not stable. Because the shared thread is static, GraphicsFixture.Dispose no longer completes adding to the queue or joins the thread, so the runtime tests can keep using it afterwards. Construction, RunFrames and Dispose of RuntimeGame all go through GameThread.Run. I also expose a Run method so tests can touch the device or game state without racing it.

RunOneFrame alone skips something the platform's run loop does between frames. It never drains the graphics work that other threads queue for the UI thread, and the map's background chunk builds rely on that work. MonoGame's Threading.Run is not public, so I reach it through reflection on the MonoGame assembly and call it after every frame. If MonoGame renames that type or method, the lookup fails, so that is fragile.

Dispose is the risky part. If a chunk build is still waiting on the UI thread when the game goes away, nothing ever services it. It then keeps the lock on RenderedMapChunk's type forever, and the next game's map deadlocks. Before disposing, I keep pumping the UI work and sleeping 1 ms until the thread pool has no pending items and the lock can be taken. I cap this at 10 seconds so a stuck build cannot hang the whole run. Checking the lock with Monitor.TryEnter followed by Exit leaves its state unchanged. The working directory is restored on the caller's thread after the work finishes.

The tests should pin down that runtime and render suites pass in either order in the same process. Games with a map should be created and disposed back to back without hanging. The sample game's new visual-script counter label should advance over several frames, which shows frames actually run on the game thread. The physics tests' expectations about map block positions also get revisited alongside.